In the Kvaker boss wave generator, the code that spawns fireballs and picks a random drop slot uses placeholder local names: `obj` for the spawned fireball and `a` for the chosen slot. This makes the spawning and slot-avoidance logic harder to read and review. The same kind of naming and redundant qualification also appears in the neighbouring level scripts. I want these locals renamed to descriptive names so the code reads clearly. The wave timing, spawn positions, slot selection and other gameplay behaviour must stay exactly as they are today.

In the fireball loop, each set slot in `mask` instantiates `fireball` at `waypoints[i]` and parents it under "level_container". The code then looks up the child "goFireball" and sets `timeBeforeShadow` and `timeBeforeFalling` on its `LevelFireballWithShadow`. The instance is held in `obj`, and a second local, `objectWithAnimation`, already sits beside it. Next to that name, `obj` says nothing about what it holds. I'll call it `fireballObject` so it is clearly the spawned prefab root and not the animated child.

The slot picker rolls `Random.Range(0, 6)` into `a`. If the roll equals `checkPointBob()` or the boss's `GetPos`, it rolls once more. If the result still equals Bob's slot, it adds one, subtracts two when that reaches 6 or more, and adds two when it is 0 or less. I'll rename `a` to `slot`, which also matches the existing comment. This is a pure rename. Each comparison, bound and offset stays character for character, so the quirks stay too. The second roll can still land on the boss. The `<= 0` branch can never fire after an increment from a value of at least 0. Changing that is a separate behaviour question, so I won't touch it here.

The same cleanup goes along with this in the related scripts. Redundant `base.transform`, `base.StartCoroutine`, `this.` and `Object.Destroy` qualifiers become plain calls. In the frost script, a local `obj` becomes `levelObject`. None of these classes appear to hide `transform` or `Destroy`, though that is worth a quick check. A test cannot see a rename. The useful check is that the project compiles, and that a seeded run gives the same slot sequence and fireball timings as before.